When the program is stopped by a service manager with SIGTERM, it does not shut down promptly. An open websocket keeps the server waiting until its shutdown timeout. Stopping should close everything, including the blocking service and its websocket, well within that timeout.

Right now the host registers the shutdown callback, which runs OnStopped, on Lifetime.ApplicationStopped. That fires only after the server has drained its open requests. A websocket request stays open until the app itself closes it, and the app's close logic lives in that same callback. So the server sits waiting for the request until its shutdown timeout runs out, and only then does our cleanup run. The fix is to move the registration to ApplicationStopping, which fires on the way down before the server waits on requests. That lets OnStopped and the Stopped action tear down the websocket in time. I'll reword the doc comments ("when the host shuts down") so they no longer promise that the host has already stopped. Handlers that assumed a fully stopped server probably need a look.

The test fixture currently calls process.Kill(true), which never exercises graceful shutdown. It should send `kill -TERM` the way a service manager does, then wait up to 15 seconds for the process to exit. If it has not exited, it force-kills as a fallback and asserts that the program did stop.